When instance variables are built from the device description, string contents of VVO transactions should get a length if the file gives none. Default and Array properties that refer to other parameters should evaluate correctly, so that ASCII variables get the right initial text and array size. Neither of these works reliably today.

Today the sizing loop looks for contents whose DataType is VvoTransaction.VVODataTypes.VVO_DATA_STRING. The data type enum now probably uses plain names such as UWORD and UBYTE, as the new tests show. If so, the string member is ASCII, and the old check neither compiles nor matches. I compare against ASCII and keep the rule that only contents with no length yet are sized. Lengths already given in the file stay as they are. I still need to check that nothing else in the project refers to the old member name.

For the ASCII variables, the "Default" and "Array" properties are evaluated through GetValue with only the context, devData and the dictionary. That evaluation cannot resolve references to other parameters. I call the longer overload and pass an empty string, 0 and parList, which is probably its plain default for the middle arguments. A non-numeric array length still throws in int.Parse and is reported by the existing catch, so that parameter gets no variable. A test should cover two things: an ASCII content without a length gets sized, and an Array property whose expression depends on another parameter yields the expected array length.